The GUI test suite has no check that choosing a language on the preferences page, which the Language command opens, actually switches the program's language. A regression test is wanted so that a broken language switch gets caught automatically.

The GUI tests already start the program inside a FacadeTestData and Ui scope, run commands through StartTests.Execute, and close Program.MainWindow in a finally block. I am adding a case that follows the same pattern. The test registers a handler with ui.On for the PreferencesStatePresenter form. The handler finds the cbxLanguage combo box, selects a culture and clicks btnOK. The test then runs the "Language" command. It asserts two things: the preferences form was shown, and ApplicationStrings.CurrentCulture now equals the chosen culture.

The main edge case is the starting language. If I always picked "de-DE" and the machine already ran in German, the test would pass even if nothing happened. So I pick "fr-FR" whenever the current culture is "de-DE". The language setting is global state. I save ApplicationStrings.CurrentLanguage before the test and restore it in the finally block so later tests are not affected.